Some end-to-end tests in the check-in app's suite can pass without proving anything. The sign-in validation test sleeps for a fixed time and then reads a flag that stays set after the first bad attempt, so the later credential pairs are never really checked. The environment test changes a process-wide environment variable that other tests could see. The log-out test opens the log-out popup itself instead of going the way a user does, through the event menu and the settings page. Each test should check a real outcome along the real user path and leave no shared state behind.

Today WrongOrMissingCredentialsShowTheValidationError loops over three credential pairs. For each one it calls SignIn, waits a fixed Task.Delay(1500) and asserts vm.IsValidationError. Nothing clears that flag between pairs. Once the empty login sets it, the "not-an-email" and wrong-password cases pass even if they never raise the error. The fixed delay is also a guess: too short on a slow machine, wasted time on a fast one. I'll clear IsValidationError on the UI thread before each attempt, since the flag is bound to the view. Then I'll use AppFixture.WaitUntil until the flag is set and vm.IsLoad is false. Waiting for the load to finish matters, because the check that we are still on AuthPage should only run once the attempt is over. The method then no longer needs async or Task, so the System.Threading.Tasks import goes.

The environment test sets EVENTCHECKIN_TEST_API_URL to a local address, asserts FormUrl against it and clears it in finally. This changes process-wide state in a suite whose tests share an app fixture. The config now reads its base address from a setting, then that variable, then http://127.0.0.1:5080, so a value set partway through a run probably won't take effect reliably. I'll keep only the part this test is about: selecting Test makes EnvironmentConfig.Current the Test instance, and finally restores Production. The System import then has no use left.

LogOutEndsTheSessionAndClearsTheDevice signs in, waits for HostEventsPage, and then pushes a new LogoutPopup straight onto PopupNavigation and runs its OkCommand. That skips the settings page and its CommandLogOut, which is the only way a user reaches the popup. If that wiring broke, the test would still pass. Instead I'll open an event with _app.OpenEvent, go to settings through App.CurrentMenuViewModel.GoToMySettingsCommand, wait for MySettingsPage and run CommandLogOut from its MySettingsViewModel. Then I wait for the LogoutPopup the app itself shows and confirm through its LogOutPopupViewModel. This probably depends on WaitFor handling popups as well as pages, which I should check in the fixture. The Rg.Plugins.Popup.Services import becomes unused.

What the tests should pin down: each bad credential pair on its own raises the validation error and leaves the user on AuthPage. Logging out from the settings page ends on AuthPage with the session and local data cleared, which the existing ApplicationContext checks after the wait still cover. No test leaves the API URL variable changed for the tests after it.